Opening a schedule item, or picking a value that points to a file, can crash with a null reference when the pointer cannot be created. Instead, the app should skip the item quietly, or tell the user the file could not be located when a value is picked.

In the schedule-opening paths, when Connection[pointer] is not already available, the code attaches Schedule_PointerResolved to pointer.PointerResolved so it can open the item later. In the selected-value path, it attaches selectedValue_PointerResolved in the same way. None of these places check whether pointer is null. So when the pointer could not be built, probably because the target is missing or could not be resolved, the event subscription throws. I guard each subscription with a null check. For the two schedule branches, I turn the plain else into else if (pointer != null), so a null pointer just does nothing. In the selected-value branch the user chose a file explicitly, so staying silent would be confusing. There I call CouldNotLocate(fileName) when pointer is null.

I still need to check how pointer is produced and whether the Connection[pointer] lookup on the branch just before each guard handles a null key, because that check runs before my guard does. A test should pass a null pointer through each path and assert that no exception is raised. For the value path, it should also assert that CouldNotLocate is called with the file name.